The machine handler no longer lines up with the reworked core enums. The system virtualization type, the network card status and the system function set now use new member names, and the handler still refers to the old ones. The overview and function-tree code therefore fails to build, and where names can be matched it checks the wrong capabilities. The handler should use the current vocabulary. The second disk should appear on dual-virtual systems. The machine IP should come from a card in normal state. Each hardware, IO, MES and system menu entry should be enabled by the function that actually represents it.

Right now the overview builds a list of disk sizes from the disk info. It adds a second entry from the virtual machine's disk device only when `GetSystemVirtualType()` returns `SystemVirtualType.DEVICE`, the machine type contains "sp" (case-insensitively), and the VM disk's total size is above zero. For the machine address, it walks the network list and takes the first card whose `NetworkCardStatus` is `Connect` and that yields a non-null first IP. The function-tree builder flags children by fixed ids. Ids "0-1-0" to "0-1-4" come from `BMC`, `Memory`, `PCIe`, `AudioInput` and `AudioOutput`. "0-2-0" comes from `COM`. Every MES child is enabled by `MES`. "0-9-0" to "0-9-5" come from the AOI list via `Thor`, `DCF`, `MLS`, `DalroNix`, `AP` and `ISP`.

The core enums these checks depend on have been reworked. The virtual type now names the dual case `TwoVirtual`. The card status in the core models uses `Normal` for a working link. `SystemFunction` now lists capabilities by what they are: `Cpu`, `VirtualMachine`, `PCIE`, `Network`, `CAN`, `SerialPort`, `Alarm`, `DualDomainManager`, `TimeZoneManager`, `FileManager`, `LogManager`, `UfwManager`, `VNCManager`. The old member names no longer match, so this handler cannot compile against them. The PCIe handler next to it is being moved onto `PCIEDeviceLose`, `PCIEStatusUpdate` and `EtherCatStatus` in the same way, so this is one pass over the consumers.

There is also a naming clash to settle. The handler imports `MetaHypervisor.Core.Entities`. The MetaHypervisor side probably exposes its own `NetworkCardStatus`, with members like PassThrough, EtherCAT, NoCarrier and Normal, which the mapping tests use. A bare `NetworkCardStatus.Normal` could then resolve to the wrong type or be ambiguous. I'll add a using alias that pins the name to `Hypervisor.Core.Models.NetworkCardStatus`, because the cards returned by the network service are probably the core-model kind. I prefer the alias to fully qualifying the name at the one call site, since it keeps the loop readable and states intent once at the top of the file. The PCIe handler uses the same alias trick for `PcieDevice`.

I am mapping each menu id to the function that describes that entry, not to the closest spelling of the old name. `BMC` does not become some "Bmc" member; "0-1-0" is driven by `Cpu`. Likewise, MES children are enabled by `Alarm`. The comment about MES enabling all of its children at once stays true, because only the trigger changes. The AOI-versus-ADI split for system children is kept as it is.

Some edge cases stay as they are. Every flag lookup still uses `First`, so if the list reports a function whose child id is missing from the tree, it throws. A null `virtMachineInfo` still makes the size comparison false, so no second disk is added. The network loop still skips cards whose IP list is null, and the first qualifying card still wins.

Tests should cover three things. First, that a `TwoVirtual` system with an "sp" machine type and a positive VM disk size gets the extra disk entry, and that other virtual types or machine types do not. Second, that only a card in `Normal` status supplies `MachineIp`. Third, that each `SystemFunction` value flags exactly its intended child id in the hardware, IO, MES and system groups, with the system group read from the AOI list.